Several UI tests answer modal dialogs by polling with a WinForms timer. Each test hand-rolls this polling, and one test file keeps a private helper for it. The tests should share a single way of filling in and closing the next modal dialog, so that they behave the same and are easier to maintain.

In the calc-button test, a Timer with a 50 ms interval polls Application.OpenForms for a CalcOperationDlg. It takes the first one it finds, without checking that the form is modal or visible. It stops the timer, fills the name and operation fields, and sets DialogResult to OK. The finally block then has to dispose the timer. Another test file already has a private Answer<T> that does the same polling. That helper only takes a form that is Modal and Visible, and it disposes the timer itself once it answers. I want one public copy of it in the shared helper class, ModalDialogs.Answer, so every test uses it.

With that in place, this test only passes the fill lambda and DialogResult.OK. The timer bookkeeping and the timer.Dispose in finally go away. The other test file drops its private copy and calls ModalDialogs.Answer. One thing changes for this test: it now also requires the dialog to be modal and visible, which should fit a dialog opened by the SubButton click. The assertions on CalcOperation, OperationName, Modified and the asterisk in the title stay as they are.